The point-holder classes used by the Edwards curve math expose their coordinates as Vector0, Vector1, Vector2, and so on. Code that normalizes precomputed tables is hard to read and check. The fields should be named after the coordinates they actually hold, with no change in behaviour.

In the table-normalization loop, each entry's three stored vectors are multiplied by that entry's inverse. The result is normalized and copied back through FieldMultiply, NormalizeVector and CopyVector. Because the three fields are called Vector0, Vector1 and Vector2, nothing says that the third one is the T coordinate rather than Z. A reader has to know the layout of TripleElement to see that the affine X, Y and T are being scaled. I am renaming the fields in TripleElement to X, Y, T and in DualVector16 to X, Y. In ElementBlock5 and ElementBlockSet5 the first four fields become X, Y, Z, T. I leave Vector4 as it is, because I am not sure what role it plays. I prefer plain renames to adding accessor properties, so the ref arguments passed to CopyVector stay valid.

This is a rename only. Loop bounds, the order of operations and the zero-inverse abort stay exactly as they are. Every reader and writer of these fields has to be updated at the same moment, including the other table builder that uses the same three-step pattern. Anything that still uses the old names will stop compiling, so the compiler will find the leftovers. Existing known-answer tests for scalar multiplication and signatures should pass unchanged. That is what shows the mapping has not swapped any coordinate, in particular T against Z.